The ChooseCellularProviderScreen constructor builds every control inline, so the layout code and the screen's own wiring are mixed together. The designer-style setup should sit apart from the hand-written setup. Each part then stays readable and can be edited on its own, the way the other screens are arranged.

Today the ChooseCellularProviderScreen constructor creates labelMessage, providerList and backButton, lays them out, adds them to Controls, sets Name and calls ResumeLayout(false). Only after that does it build the StringFormat, set providerList.Drawer to this and hook providerList_ItemClicked. I want the control construction in a private InitializeComponent method and the constructor starting with a call to it. The hand-written setup then follows that call, which keeps the order it has now. The wiring has to run after InitializeComponent because providerList is only created there. Leaving the wiring inside the new method would mix the two parts again, so it stays in the constructor.

The same split is probably being made in EditSlaveScreen, SingleTemperatureControl, MajorGenericErrorScreen and RunCompleteScreen. The screen should behave exactly as before. A test should confirm that the provider list still draws through this screen and that clicking an item still reaches providerList_ItemClicked.